Schemas that declare an element with its own unnamed complex type (for example an element "Line" whose type is written inline) come out badly in the generated document. The document is built from the schema's global types, so these inline types and everything nested in them are effectively lost. They should appear as proper types named after their element (so "Line" gives "LineType"), nested ones included, so that such schemas document as fully as ones using named types.

Right now, once a schema passes the null-or-empty check, the reader goes straight to CheckNameSpace and the rest of the processing, which works from the schema's top-level items. An element whose SchemaType is an anonymous XmlSchemaComplexType has nothing among the global types for the document to pick up, and since the generator is organised around named global types, the content of such an element has nowhere to go.

Rather than teach every consumer to handle anonymous types, I'll normalise the schema first. Before CheckNameSpace, I walk the items, and for each named element carrying an inline complex type I give that type the element's name plus "Type". I then clear the element's SchemaType, point its SchemaTypeName at the new name in the schema's TargetNamespace, and append the type to schema.Items. Inside complex types whose Particle is a group (sequence, choice, all), I recurse into the group's items, and I do the same for bare groups. Because the top-level call iterates schema.Items by index against a live Count, types appended during the walk are visited later in the same loop, so nested anonymous types get lifted too without a separate pass. Element references have no Name and are skipped. Empty or null schemas still return before anything is touched.

The wizard code that looks up a complex type by name should be checked, since an element's own type may have no matching named type there; it probably needs its own parent sequence in that case. A test should load a schema with an element holding an anonymous complex type that nests another one, and check that both "…Type" types end up in Items and that the elements now refer to them by qualified name in the target namespace.